The announcer's "VO_FX_Jump_StayOn" voice line is wired to a stunt value that no longer matches how the superman stunt is identified across the game. Stage two of the superman stunt should trigger that line, so the announcer keys on the same stunt enum the rest of the code uses.

In TFLevelAnnouncer, the branch that plays "VO_FX_Jump_StayOn" tests for TFStunts.Stunts.stayon with stage2. Elsewhere the superman stunt is now referred to as TFStunts.Stunts.superman: the level-select map compares needToUnlock.stunt against it instead of TFStunts.StuntType.SUPERMAN, and TFStuntInput looks stunts up by TFStunts.Stunts. So the stunt that holds on for stage two is superman. I want the announcer to use that same value rather than keeping stayon. The stayon member may be renamed or removed in TFStunts, in which case the old reference would not compile or would never match.

I change only the enum member in that branch. The string stays "VO_FX_Jump_StayOn" because that is the existing audio asset. The cliff and other branches stay as they are. I still need to look for any other uses of stayon or StuntType.SUPERMAN. A test should check that stage two of superman plays the StayOn line and stage one does not.